Pooled enemies get tougher each time they are reused. Every Reset multiplies their max health again, so an enemy that starts at 80 goes to 120, then 180, and keeps growing. The scaling should apply once, so every reuse has the same max health (120).

In Enemy.Reset, maxHealth is multiplied by Constants.maxHealthMult only when isMaxHealthAdjusted is false. But nothing in this class ever sets that flag to true. So the guard never stops anything, and the multiplication repeats on every pooled reuse. With maxHealthMult at 1.5 and a starting maxHealth of 80, the values compound to 120, then 180, and so on. Health is refilled from maxHealth after this block, so each reuse also starts at full compounded health.

The smallest fix is to set isMaxHealthAdjusted to true inside the guard, right after the multiplication. That keeps the flag doing what its name says. I could instead store the base maxHealth and recompute it each time, but the existing flag already says "scale once". I'll rewrite the comment, which currently describes the bug, to say the scaling happens on the first Reset only. I should check that nothing else clears isMaxHealthAdjusted, and that the health refill still comes after the multiplication. A test should reset one enemy several times and check that maxHealth stays at 120 after the first Reset.